Tool results for placing an opening in a wall are too coarse. Every outcome comes back as a generic "done" or "go on", so the tool stack cannot tell a completed placement from a rejected target. Each exit should report what actually happened, matching how other tools are moving.

Today TransferPoint for the opening tool returns Tool.Result.Done in two cases: when there is no InsertionWall or the position is invalid, and after the hole is inserted. If cloning cursoringObject does not yield a BaseHole, it returns GoOn, which looks like normal progress and hides the fact that nothing usable was there to insert. I am mapping each Done exit to the specific value the other tools now use. Both Done exits become Finished, so ending the tool behaves as before. The clone failure becomes NotAppropriateTarget, which names the real cause instead of hiding it.

That early return sits inside the try, so it probably still passes through the block that calls document.EnableAllViewMans(true). The view managers should stay in the same state either way. Several tools still compare base results against Result.Done, so I need to check what the base TransferPoint returns now. A test should check three things: an invalid position ends the tool with Finished, a non-BaseHole clone reports NotAppropriateTarget, and a successful insert returns Finished.